The public imaging helpers in MelnoLia.Imaging do not work yet. The BitmapManipulator.SaveAsJpeg overloads write nothing, with or without an ExifInfo. ConvertToJpeg always returns null. AutoRotateOptions ignores whatever a caller assigns, so EXIF rotation cannot be turned off and a horizontal rotate type cannot be chosen.

These calls should save real JPEG files and streams, honour a size limit, and apply the supplied EXIF information before encoding. ConvertToJpeg should return a usable bitmap. Auto-rotation should follow the options the caller sets.

Code that relies on these calls today silently gets empty output or wrong orientation.

The ImageUtility helpers already do the real work. SaveJpegWithProcessor, WriteJpegWithProcessor, WriteJpegToSizeWithProcessor and the TIFF equivalents take a sytgTDZqwdBob9rf0KP.IBitmapProcessor. They call its L3MzY4C173 method on the bitmap right before the final encode. AutoRotateWithOptions takes a Groth05cptZqo3UVR6.IRotationOptions and pulls the three arguments for ApplyRotation from three methods with unclear names. The intent is clear even where the names are not. The processor draws into the bitmap before encoding, and the options supply the EXIF flag, the horizontal rotate type and the vertical flag.

The facade in MelnoLia.Imaging has to hand its own types, ExifInfo and AutoRotateOptions, to these helpers. Neither type is accepted by the current signatures. That is probably why the facade bodies were left empty.

One option is to make ExifInfo and AutoRotateOptions implement those interfaces. That would put methods with meaningless names on public types. A second option is to write adapter classes, which adds indirection for no gain.

I will change the parameter types directly. The processor overloads take MelnoLia.Imaging.ExifInfo and call ExportToImage. AutoRotate and AutoRotateWithOptions take AutoRotateOptions and read RotateAccordingToExif, RotateTypeForHorzPictures and RotateVertPictures as properties. The parameter keeps the name addWaterMark, which I leave alone to limit churn.

Reading the properties only helps if they hold values. Today the getters return true, default and true, and the setters do nothing. I am giving them real backing fields. I still need to check what those fields start at. If rotateAccordingToExif defaults to false, behaviour changes for callers who never set it, so the initial values deserve a deliberate choice.

The processor paths keep their existing rule. A bitmap that did not come from a JPEG is first re-encoded at quality 100, and the processor then works on that copy. A JPEG bitmap is processed in place, so ExportToImage mutates the caller's bitmap. Now that ExifInfo is the processor, I should confirm ExportToImage is fine to run on a shared bitmap. I should also check it still compiles after the ExifLib using directives are dropped from that file.

On the size-limited path, WriteJpegToSize can still throw ArgumentException "Unable to save Jpeg with specified output size". SaveAsJpeg passes that through rather than hiding it. When jpgSize.MaxSizeInBytes is not greater than zero, the facade falls back to a plain write at topQuality.

The facade bodies themselves get filled in. The file-name overloads that take a JpegSize open a stream and delegate to the stream overloads. ConvertToJpeg delegates to ReencodeAsJpeg.

The MelnoLia.IO caller that used JPEGCompress.Compress should go through ConvertToJpeg instead. It wraps the image in a new Bitmap first.

Any other callers of the WithProcessor methods or AutoRotate that pass the old interface types must be updated, and I need to search for them.

Tests should pin down several things:
- SaveAsJpeg to a file and to a stream produces a decodable, non-empty JPEG.
- ExportToImage runs once, before encoding, so its effect shows up in the saved output.
- A positive MaxSizeInBytes keeps the output at or under the limit, or raises the ArgumentException.
- A zero limit writes at topQuality.
- ConvertToJpeg returns a non-null bitmap of the same dimensions.
- AutoRotateOptions returns what was assigned.
- AutoRotate with RotateAccordingToExif set to false leaves an EXIF-rotated image unrotated.